Wall type recognition finds no wall layers and no points in the exported JSON. The "definition", "bcTag" and "id" fields, and the point contents, sit under each element's "data" object, not at the top level. Wall layers and their points should be picked up from the JSON structure as it actually is.

Each element of jarray already gets projected into an anonymous object with both `node` and `data = n["data"]`. Even so, the filters for layers and points read `definition`, `bcTag` and `id` straight off `node`, and the points are deserialized from `node` into `UgmSdk.Point`. Those keys live under "data", so the top-level indexer returns null. The `ToString()` calls then probably throw or never match, and the wall layer list and point list stay empty. The fix is to read from `a.data` wherever `a.node` is used now, which is what the unused `data` projection seems meant for. This is better than dropping the projection and indexing `n["data"][...]` inline.

For edge cases: an element with no "data" object would still fail. The existing comment also warns that a duplicate point id makes `ToDictionary` throw. A test should feed a small array containing a Layer with "Wall" in bcTag, a non-wall layer and a couple of Points. It should check that the right layer id is found, that points deserialize with their ids, and that a wall layer with no lines still gets an empty list.